When the tool is run with "/silent" and only one other argument, for example a username followed by "/silent", it takes the credential branch and then fails, because it expects two non-silent values. The username/password path should only be used when two real non-silent arguments are present. Otherwise the tool should fall through to the existing behaviour for fewer arguments.

Right now GetWindowsUserName checks args.Count >= 2 and only then filters out anything matching "/silent" into nonSilentArgs. After that it reads nonSilentArgs[0] and nonSilentArgs[1]. With two raw arguments where one is "/silent", the filtered list has a single entry, so reading index 1 throws instead of reaching whatever the else branch does. The comment already says "the first two non-silent ones", so the intent is clear. The bug is that the count is taken before filtering.

The fix is to build nonSilentArgs before the branch and test its Count instead of args.Count. Filtering inside the branch and adding a second length check would duplicate the condition. Note that Regex.IsMatch with the escaped "/silent" also matches any argument that merely contains that text, and this stays as it is. Tests should cover "user /silent" taking the fallback path, "/silent user pass" and "user pass /silent" both validating the credentials, and plain "user pass" behaving as before.